In the HUD code that picks the relic icon for each class, the local flag recording whether the player has the "relic2" node has a different name in every branch. The names are hasWolfSwarmSpine, hasDeathLightSpine, hasVolleySpine, hasShadowSpine, hasIronVowSpine and hasBerserkerSpine. They look like leftovers from old ability themes, and they no longer match the node id or the "_relic2" icon keys the code actually checks. That makes the branches harder to read, compare and copy. I want one neutral name in all six branches, with no change in behaviour.

Right now the relic HUD logic runs as an if/else chain over hasBeggarRelic, hasSorcererRelic, hasHunterRelic, hasThiefRelic and hasKnightRelic, with a final else for the warrior. Each branch calls the class's own RPClassEvolutionManager.HasXNode(player, "relic2"). It uses the result to pick between the "_relic1" and "_relic2" icon keys passed to RPIcons.GetEvolutionNodeIcon. Then it sets nameToken, timerReady from that class's RelicCooldownRemaining, and activeDuration. Beggar's activeDuration is 0f. The other classes take theirs from their own GetActive…Remaining method.

The problem is only naming. The boolean in each branch carries a flavour name such as hasWolfSwarmSpine or hasIronVowSpine. What it really means is simpler: the player has the second relic node, so show the upgraded relic icon. "Spine" appears nowhere else in these branches, and of the theme words only "Berserker" does, in GetActiveBerserkerRageRemaining. The node id is "relic2" and the icon keys are "<class>_relic2". So a reader can't tell from the name what the check is. The six branches also look more different than they are, which hides the fact that they all follow one pattern.

I'll rename all six locals to hasRelicUpgrade. Each one is declared inside its own branch block, so the same name can't clash or shadow anything, and the compiler accepts it as is. I'm deliberately not doing the bigger change this code seems to invite. That would mean collapsing the branches into a table or a helper keyed by class prefix. It would touch the different per-class static types (RPBeggarEvolutionCombat, RPSorcererEvolutionCombat and the rest), the different GetActive…Remaining methods, and the beggar special case where only the cooldown is shown. That is a real refactor, and it should be reviewed on its own. This task is about readability, and a pure rename carries no behavioural risk.

Edge cases are few because nothing observable changes. The HasXNode calls keep the same arguments. The ternaries keep the same string literals. nameToken, timerReady and activeDuration are assigned exactly as before. The else branch still falls back to the warrior path, and the beggar branch still sets activeDuration to 0f. The only thing to check is that each old name was used only in its declaration and in the single ternary right below it. If it were read later in the same block, that later use would need renaming too, or the code would stop compiling. From what I can see each one is used once, but I'll build to confirm.

Nothing else should need to change. These are locals, so no other file refers to them. The old theme words may also appear in comments or localisation keys elsewhere in the evolution code. Renaming those is out of scope here and probably worth a separate look.

A test has nothing new to cover, since the behaviour is identical. If there is coverage for the relic HUD, it should still pass unchanged. For each class, with and without the "relic2" node, the chosen icon should be the matching "_relic2" or "_relic1" key. The name token, cooldown and active duration should be the same values as before. A successful compile plus a quick in-game look at one upgraded and one non-upgraded relic is probably enough.